Some firmware update and driver code carries leftovers that add nothing: a local variable that is only passed along once, and an empty branch. I want these tidied so the code reads clearly, and the behaviour of the update steps and the driver must not change.

In the step that launches a command without waiting for it to finish, the code creates the task from Cliente.EjecutaComandoAsync(Texto) and stores it in Tarea. Its only use is to pass it to Task.WhenAny together with Task.Delay(2000, Token), and then the code hits break. The name adds nothing, and the comment above already explains why the result is ignored, so I pass the call straight into WhenAny. I keep WhenAny rather than awaiting the command itself, because the whole point is not to block on something like a restart that drops the connection.

The behaviour stays the same. The command still starts before the await. The step still resumes when the command completes or the delay ends, whichever comes first. A cancelled Token ends the delay and lets WhenAny return as before, and any fault in the command task is still left unobserved. In the driver's receive loop I also remove the empty else branch, which has no effect. A test should check that this step still returns once the command finishes, or after the 2000 ms delay if the command hangs.